When a buff's id has no matching config, deserializing it returns null but leaves the rest of that buff's fields unread in the network buffer. Everything read afterwards is then misaligned and corrupted. An unknown buff should be skipped cleanly while the stream stays in sync.

Right now BuffSerializer.Read reads the id string, looks it up with SBConfig.Instance.GetBuffConfig, and on a null result warns and returns b = null at once. The start time (an Int64), startProcId and startCharacterId are only read after that check. So in the unknown-id case those three values are never consumed from the NetBuffer. The next reader then starts in the middle of this buff's data, and everything after it is garbage. Unknown ids are realistic, because the comment says buff ids can include quest ids, which are not static items.

The simplest fix is to read every field up front, in the same order as before, and only then look up the config. The wire format does not change, so the writer needs no change. I considered skipping by length, but the format has no length prefix, so reading the fields is the only reliable way. Callers already have to handle a null buff, though whether they all do probably needs a check. A test should serialize an unknown buff followed by a known value, read both back, and confirm the second one comes through intact while the first is null.